The text-measuring routine in the drawing helpers creates a GraphicsPath on every call and never releases it. Repeated measuring, such as during layout or painting, leaks native GDI+ resources. Each path should be freed once measuring is done, and the measured results should stay the same.

This MeasureString overload takes a font family, style, size and layout rectangle. It builds a new GraphicsPath and adds the text with ChangeFontSize applied to the size. It seeds destWidth and destHeight from rect.X and rect.Y, then passes the path to the path-based MeasureString overload. The path wraps a native GDI+ handle and is never disposed, so each call leaves that handle for the finalizer. That matters for code that measures text often. I'll wrap the path in a using block and return from inside it. The path is then disposed after the inner MeasureString returns, on the normal path and also if AddString or the measuring throws.

Disposing is only correct if the path-based overload does not keep the path after it returns. I still need to check that, and also any overrides, because the method is virtual. The other drawing helpers probably allocate paths, brushes or pens the same way and should get the same treatment. A test should confirm that destWidth and destHeight, and the returned Boolean, match the values from before the change for a sample string and rectangle.